Two bugs need fixing. Decompressing data sometimes returns a buffer that is only partly filled, so restored content comes back truncated or corrupted. Converting numbers to words also produces stray "MIL" text when a thousands group is empty, for example with round millions. Both outputs should be correct.

The decompression routine reads the original length from the first four bytes, allocates a buffer of that size, and then calls gzip.Read once. A stream Read may return fewer bytes than requested, and GZipStream often does. The rest of the buffer stays zeroed and nobody notices. I'll loop, advancing an offset by each returned count until the buffer is full or Read returns 0. Stopping on 0 keeps a truncated stream from looping forever. A test should round-trip a payload large enough to span several internal reads and compare every byte.

In the number-to-words routine, case 1 handles the thousands group and always prepends "{0} MIL", even when texto for that group is empty. For a value like one million with zero thousands, that leaves a stray " MIL". Guarding on texto.Length > 0 fixes it. I still need to check how texto is built for a group of exactly 1, for example 1000, so that "MIL" still appears there. Tests should cover 1000000, 1001000 and 2000.